Mesh helpers can't yet make a simple flat strip on the ground between two points, such as a taxiway line, and show it straight away in an object's mesh. Callers have to work out the corners and UVs themselves and push the result into the filter by hand. I want a straight strip of a given width on the x/z plane whose texture repeats once per width along its length, and that updates the target mesh right away. Callers should also be able to read back the helper's vertices and UVs.

Today MeshHelper only gathers vertices, UVs, triangles and colours. The caller owns the Mesh and has to call BuildMesh on it. There is no notion of a target filter. I'll add a second constructor that chains to the default one and keeps a MeshFilter. If the filter has no sharedMesh, it creates one, so BuildMesh always has something to write into. The new strip method takes 2D ground points (x, z). It gets the side offset from the perpendicular (dy, −dx), normalized and scaled by half the width. It then feeds four corners to FastAddTriangles instead of hand-building the index list. The u coordinate runs 0 to 1 across the strip. The v coordinate is the length divided by the width, so markings tile at a square aspect. Only when a filter is bound does it call BuildMesh on filter.sharedMesh, so the unbound helper works as before.

Edge cases: a zero width would divide by zero, so v falls back to 0. With from equal to to, the offset is zero and the quad collapses to a point. FastAddTriangles probably appends, so repeated calls add strips rather than replace them. That needs confirming. The UVs accessor copies the array with ToList, so I need to check System.Linq is imported. A test should pin down the corner positions, the v of the far end (length/width), the zero-width case, and that a bound filter's mesh gets its vertices after one call.